Without a licence no plug-in is offered. When someone asks to modify an automated task whose plug-in is therefore unavailable, the task's form does not open and nothing tells the user why. It should still stay closed, but it should show an error explaining the cause.

In `ThreadLecture_TraitmentComplete`, the read error path disposes the hidden window and returns, and the traitment itself reports that error. The success path calls `DataLoaded` and `ShowWindow` with no protection. A task whose plug-in is not offered probably reads without error and only fails while its data is being displayed, when the plug-in is needed. That exception escapes the completion handler, so the user is probably never told about it, and the created window stays behind hidden.

I will invert the branch. When there is no error, I wrap the display in a try/catch. On an exception, I log it through `Source.Logs.Error` and show `e.Message` in a MessageBox titled `Source.Title`, owned by `GetWindow()?.Owner`. The null check matters because the window may not exist. Both failure paths then reach the same disposal of a window that is not visible.

I am not routing this through `ExceptionHandled` or the traitment's own reporting. The reading is already complete, and this failure belongs to the display. Handling it here also lets the comment state clearly which part reports which error.

The test clicks `vButtonModify` on the list. It then waits until the captured messages contain "La tâche automatisée spécifiée est inconnue !".